The boost code in the game still uses the old bonus-type and use-method member names, such as InGame_AddMoves and BoostUseMethod.App_Instant. The shared enums now use a single, consistent naming scheme, so this file no longer matches them. It needs to follow the current names so that it builds again. Boosts bought or granted must still map to the same boost classes, and instant boosts must still be used at once.

In this file, the bonus-type switch maps each old member to a boost class. InGame_AddMoves goes to BoostExtraMoves, InGame_CrossBlast to BoostCrossBlaster, and so on through the three pre-game packs. Any unsupported type returns null before caching. AddOrApplyBoosts checks whether GetUseMethod() equals BoostUseMethod.App_Instant and, if so, calls AttemptToUseBoost. Other code now refers to BonusType members like BonusTypeExtraMoves and BonusTypeCrossBlaster, so those old names probably no longer exist and this file fails to build. I'll rename each case to the member whose meaning matches its boost class: BonusTypeExtraMoves, BonusTypeCrossBlaster, BonusTypeTypeDestroyer, BonusTypeTileRemover, BonusTypePreGameBomb, BonusTypePreGameCrossBlast and BonusTypePreGameRainbow. The instant check becomes UseMethod.UseMethodInstant.

I'm matching on meaning, not on old wire numbers or old member order. The boost class names are the reliable guide. The default branch and the caching behaviour stay as they are. Whether every boost's GetUseMethod() now returns the renamed UseMethod type still needs a look, along with any other uses of the old names elsewhere. A test should check that each of the seven bonus types produces its boost class, that an unsupported type still yields null, and that an instant boost is applied immediately rather than added as owned.